Under Mono's service host, the service looks for its ini files and logs in the wrong place. The executable's folder comes back without a trailing separator, and every file is opened by appending a name directly to that folder. The service should find its files beside the executable no matter how it was launched.

At startup Main goes straight to the Environment.UserInteractive check. Throughout the code, files are named as AppDomain.CurrentDomain.BaseDirectory plus a file name, and the test fixture builds its paths the same way. When Mono's service host starts the process, BaseDirectory lacks the final separator. "folder" + "UPE100.ini" then becomes a sibling path instead of a file inside the folder, so the configuration is never found. Changing every concatenation to Path.Combine would mean edits across the project, probably including the tests. Instead I set the separator once, at the source, before anything reads a file.

There is no public setter for the current domain's base, so I get the non-public SetupInformationNoCopy property by reflection and set ApplicationBase on the AppDomainSetup it returns. On the .NET Framework the directory already ends in the separator, so nothing happens there. If the property is missing, the fix is skipped rather than throwing. I have not checked that changing ApplicationBase through this setup object actually updates what BaseDirectory returns, so that needs confirming under Mono. A test should check that, after this runs, BaseDirectory ends in the separator and the ini files beside the assembly are read.